The comment above the property description text in PreFangChanItem says the area is a fixed 50, but the displayed 产权面积 actually comes from a shared game setting. The comment should describe where the area really comes from, so readers are not misled when that value changes.

The text assignment builds the listing string from the property's name, its 挂牌价格 divided by 10000 and formatted with CommonDefine.NumberToString, the area taken from GameDatas.KuoZuMianJi, the status description and the daily rent. The comment above it correctly explains the price scaling, but it states the area as a literal 50. That number does not appear in the expression at all. If GameDatas.KuoZuMianJi ever holds anything other than 50, the comment is simply wrong, and even now it hides the fact that the area is a shared setting and not a constant local to this item.

The code itself is right, so I only update the comment and leave the string building as it is. The comment should name KuoZuMianJi and not repeat its current value, so it stays true if that setting is changed elsewhere. Behavior does not change, so there is nothing new for a test to check.